The Android app's date and time formatting still names the conference languages with the old all-caps values of the shared `EventLanguage` enum. The shared code now uses the conventional .NET casing, `German` and `English`. This file should refer to them by those names so the app builds against the current shared layer. Nothing visible should change. German conferences keep de-DE names and "dd.MM.yy"-style dates. English conferences keep en-GB names with month-first dates and lower-cased output. Relative-time phrasing and the date-range dot stay exactly as they are today.

The formatting helpers all work the same way. Each one but the range helper switches on `AppThemeProperties.CurrentConference.Language` and picks a format per language. For the German branch, the lazily built `ConferenceCultureInfo` is "de-DE" and the short date is "dd.MM.yy". The English branch uses "en-GB" with "MM/dd/yy". The helpers add weekday variants, a long "dd. MMMM yyy" or "dd MMMM yyy" date (the English one lower-cased), a date-time with "HH:mm" in German and a lower-cased "hh:mm tt" in English, and the relative "vor … Tagen"-style text. The range helper appends a dot after the start day only when the language equals the German value. Every one of those decisions goes through the `EventLanguage.GERMAN` and `EventLanguage.ENGLISH` member names.

The need comes from outside this file. The enum's members are now spelled `German` and `English`, probably as part of a wider naming cleanup in the shared project. The old names therefore no longer resolve, and this file stops compiling. The fix is purely mechanical: every case label and the one equality check move to the new names. All format strings, cultures, thresholds and default branches stay exactly as they are.

I could add the old all-caps names back to the enum as obsolete aliases with the same values, and leave this file alone. That keeps two spellings alive, and switch statements over aliased members are easy to get wrong with duplicate case values. Comparing on strings or ints instead would throw away the type safety the switches have now. Updating the references is the smallest honest change.

Because the enum is renamed, I need to check that the underlying numeric values don't move. If the language is stored in SQLite as an integer, a reorder during the rename would silently flip conferences between German and English. If it is ever serialized by name, for example through Newtonsoft JSON from the backend, the casing of the member names matters. That could need a converter or an explicit name mapping, and I still need to look at how the conference language arrives on the device. The `_cultureInfo` cache is built once and reused. Nothing about that changes here, but it means a wrongly mapped language would stick for the whole session.

Other files in the droid project probably reference the old names too: adapters, activities, anything showing localized strings. Those need the same update, so I will search the whole solution for `GERMAN` and `ENGLISH` rather than trust the compiler on one file at a time. Any unit tests that build conferences with an explicit language need the new names as well.

A test should pin the visible output for both languages against fixed dates. Taking the documented example of 8 March 2017, German short date gives "08.03.17" and English gives "03/08/17". The German weekday form starts with "Mittwoch" and the English one with "Wednesday". The long English date should be lower-cased, and the German date range should carry the dot after the start day. For relative time, spans under two minutes, including negative ones, should read as one minute in both languages. A further check should confirm that a conference loaded from storage or the backend still maps to the same language as before the rename.